Loading a configuration parameter node that has no "Type" attribute, or a BOOL node that has no "Val" attribute, throws a null reference and breaks loading of the configuration view. Such nodes should load without error, and a missing value should count as empty.

Right now the code checks for BOOL by calling string.Compare on node.Attributes["Type"].Value directly. XmlAttributeCollection's indexer returns null for a missing attribute, so any node without Type dereferences null. Inside the BOOL branch, node.Attributes["Val"].Value.Trim() fails the same way when Val is absent. I guard both reads. A node without Type simply isn't treated as BOOL, so it goes down the non-BOOL path. A missing Val becomes string.Empty, and the existing string.IsNullOrEmpty check already skips value handling for that case, so the choices still get set and the default value stays as assigned.

I considered wrapping the whole parse in a try/catch, but that would hide real errors and drop the whole node. The attribute-null pattern matches how the identity and CompanyLogo code is being hardened elsewhere. Tests should load a node with no Type, a BOOL node with no Val, and a BOOL node with Val "1", and confirm that each loads without throwing.